The game library now describes classes and item property types with plain integer rule constants and is dropping the older enum types and some namespaces. The client's scripted playtest captures in `Main` still look up the cleric class, fill hotbar slots, memorize spells and insert an item property through those old names and imports. That keeps the client from building against the reworked rules layer. The captures should compile and behave exactly as before: find the stock cleric, bind the same spells and potion to the same slots, and keep the property-index proof intact.

The client's `Main` has two capture routines that drive a local sandbox server. One picks the PC's cleric class with `pc.Classes.First(c => c.Class == ClassId.Cleric)`, clears its memorized first-level slots and binds spells 50 and 6 plus a potion to action bar slots 0 to 2. The other checks that the PC is the stock cleric, clears levels 0 to 9, memorizes Bless (spell 6) through the `spell-memorize` request, restores spells, binds spells 6 and 46 and the potion, and later clears the slot with spell -1. A third proof inserts an item property of type `ItemPropertyType.CastSpellMinusOne` at index 0 so the selected power shifts to index 1.

The rules layer is moving to integer constants on `NwRules`. The new `CreatureRules` code passes `k.Class` straight into methods that take an `int` class and switches on `NwRules.ClassCleric`, so a class entry's `Class` is probably now a plain int. `ClassId` and `ItemPropertyType` are probably going away with that, along with the `WelleDex.Game.Content`, `WelleDex.Game.Systems` and `WelleDex.Game.Character` namespaces this file imports. I still need to confirm that nothing else in `Main` uses those three imports before I drop them.

I'll swap every `ClassId.Cleric` for `NwRules.ClassCleric`. That covers the lookups, the `All(c => c.Class != ...)` guard, the `BarSlot.Class` values and the anonymous `spell-memorize` payloads. I'm keeping the `(int)` casts. They are redundant if the constant is already an int, but they cost nothing and keep the payload shape obvious. I could add a local alias or keep a small enum in the client, but that would duplicate the rules layer's own numbering, which is what the rework is removing. Referring to `NwRules` directly keeps one source of truth.

The item property has no `NwRules` name. The nearest constant is `CombatK.IpCastSpell` in `WelleDex.Game.Combat`, so I'll write the type as `WelleDex.Game.Combat.CombatK.IpCastSpell - 1`. That is one below the cast-spell type, which matches what the old `CastSpellMinusOne` name says. I'm fully qualifying it instead of adding a `using` for the whole combat namespace for one reference. What matters is that the inserted property is not itself the cast-spell type. If it were, the book might count it as a power, and the proof that the slot follows its power to Prop 1 would be muddied. I should check that `Properties` entries take an int `Type` so the expression assigns without a cast.

Behaviour at the edges should stay the same. If the PC has no cleric class, `First` still throws, and the existing catch still turns that into exit code 1. The stock-cleric guard still throws its `InvalidOperationException` for a non-PC or non-cleric. Spell -1 still clears the prepared slot. Any other client files that refer to `ClassId` or `ItemPropertyType` will need the same treatment, but I still need to look for them.

For verification, the client has to build against the reworked game library first. Then both captures should run on the stock cleric sandbox and produce the same named states: the spell prepared pending rest, the spell spent, and the spell unprepared again. The action bar slots should hold the cleric class value. After the property insert, `ActionBar.Get(0, 2)` should point at property 1. A class-value mismatch would show up as the cleric not being found or a hotbar cast failing, so those exits are the things to watch.